The sector enum's names are inconsistent. The same kind of place is written as Sector44, R11, S11 or Edge_Aurora_1 in different places. They should all follow one readable pattern, S<faction>_<index>. The visual preview scene must then build again and still rent crate drops in sector 4-4.

The preview rents drop visuals from the pool in two spots with SectorId.Sector44. One is the check that only the first five tables get a glow. The other lays out up to 40 crates in rows. The sector enum is moving to a single S<faction>_<index> naming, so Sector44 goes away and this file no longer compiles. The matching member is S4_4. I rename rather than add aliases because other check scenes are moving the same way (R11 to S1_1, S11 to S1_1, Edge_Aurora_8 to S1_8). Keeping old names beside new ones would bring back the mess this work is meant to remove.

Behaviour must not change. Both TryRent calls keep their table ids, the persistent: false argument and the loop bound. Before I rely on that, I still need to check that S4_4 has the same underlying value or the same meaning for KindOf as Sector44 had. A good test is that the glow check still holds (index < 5 glows, the last table does not) and that the crate grid still fills once the scene builds.